In the summary view model's navigation handler, the navigation parameters read from the "Summary" key sit in a local named `arg`, which says nothing about its contents. It should carry a descriptive name so the error-message handling is easier to read and maintain. Behaviour must not change.

OnNavigatedTo raises CanExecuteChanged on OpenLogFileCommand. It then reads navigationContext.Parameters["Summary"] as NavigationParameters into a local called `arg`. If that is null it returns early and ErrorMessage stays unset. Otherwise it sets ErrorMessage from the "Exception" entry. The name `arg` hides the fact that this object is the migration summary passed along by the previous view. The comments already talk about "summary parameters", so the code and the comments don't match.

I'll rename the local to `summary` and leave the logic as it is. The null check, the early return and the ToString on the "Exception" value all stay the same, including the existing assumption that the key is present. The local is only used within this method, so nothing else needs to change. No new test is needed. Any existing tests of the summary navigation, both with and without an exception, should still pass unchanged.